The title screen has no way to pick a game channel. The channel button and the channel popup exist only as placeholders. Players should be able to open the channel list from the title, choose a channel, and then see that channel's name on the title's channel button.

ChannelListModelController and ChannelListView are empty stub classes today, so the installers bind them but nothing works. MainTitleView links the id input, start, Facebook and revision elements, but it ignores ButtonServer. I'll make both real. The controller fills Model.ChannelList from the settings' "channels" entry, with comma-split names numbered from 1, and selects the first channel. That needs the settings dictionary bound under the id "Settings". It also handles a channel's choice, which falls back to the current selection on an unknown number, and handles the close button. Both hide the popup. The view builds a button per channel under Channels/<no>.

MainTitleView then shows the button according to VisibleServerButton, opens the popup on click, and mirrors SelectedChannelInfo's name into ButtonServer/Label. A null selection gives an empty label.

The test should start the game and wait for ButtonServer. It should then click the button and click Channels/2. After that it asserts that the popup is hidden and that the label reads "Channel 2". That probably relies on the test settings listing such names, which I still need to check.